The collision callback for the flashlight-break effect names the character it hits `charaCtl2`. That reads like a second copy of the user's `charaCtl` and makes the knockback math hard to follow. The hit character should have a name that shows its role, matching the other item callbacks. Behaviour must not change.

Inside the `ColliderCtl.Create` callback, the code pulls a `CharaCtl` from the invoke params at index 3 and calls it `charaCtl2`. It then branches on whether that character's team differs from `user.info.team`. If the teams differ, the character is knocked back along the direction from the outer `charaCtl` toward it. Otherwise it gets a "Shield" buff. Because `charaCtl2` sits right next to `charaCtl` in the knockback vector, it is easy to flip the subtraction or grab the wrong variable when reading or editing it.

I'm renaming only the local to `target`, which is what it is: the character the collider hit. The index, the team comparison, the 12f and 0.8f knockback arguments and the Shield buff call all stay as they are. The other item's `onAtkEnd` callback does the same rename so the two files match. `target` doesn't shadow anything else in that lambda. The knockback direction and the ally/enemy split should behave exactly as before, so an existing behaviour check is enough.